When the SQL connection settings are applied, the code remembers the previously chosen VELNONIX and LOGO databases so they can be reselected. The variables holding those choices are named as if they held server names, which is misleading next to the server-name setting. They should clearly say they hold the earlier database choices. Behaviour must stay the same.

Right now, before the config is updated from the text boxes and the combo boxes are refilled, I copy `_config.SqlDatabaseVELNONIX` and `_config.SqlDatabaseLOGO` into `serverVELNONIX` and `serverLOGO`. While reading database names from the reader, each combo box starts on the first row and then moves to the row whose name equals the saved value. The logic is fine, but the "server" prefix says these hold server names. They sit right beside the `_config.SqlServerName` assignment, so a reader could easily think the comparison checks a server name against database rows. I rename both locals to say plainly that they hold the old value of each database setting, and I change only the two comparisons that use them.

I keep the copies and do not read `_config` again inside the loop. Changing `SelectedIndex` probably fires a handler that writes the selection back into `_config`, which would overwrite the saved choice before the matching row is reached. The comparison stays an exact, case-sensitive string equality. If nothing matches, the selection stays on the first row. A test should pin that with rows A, B, C and a saved B, each box ends on B, and that with no match it stays on A.